Whoever is set as the handler (Vyrizuje) of an order gets full rights to every field of it, except a sub-order's name, whatever their role allows. The handler should get the same field rights as anyone else in that role. A sub-order's name should stay read-only for everyone.

In ZakazkaRights, after CenaPlan is resolved to RightEnum.None, the code checks whether zakazka.Vyrizuje's Oid equals Uzivatel.OidPrihlasenehoUzivatele. The check builds nullable ints by hand and compares them. If it matches, the method returns RightEnum.All for every property, except Nazev on a sub-order (Parent != null), which gets RightEnum.Read. That early return is the cause: it skips whatever role-based evaluation comes after the block. That later evaluation is probably role-driven, but I still need to look at it. I could narrow the handler branch to specific fields instead, but the goal is that being handler grants nothing extra, so I drop the branch entirely.

The Nazev/Parent rule already appears right after the branch, so it now covers handlers too, and one comment records that nobody renames a sub-order. When Vyrizuje is null, the old comparison was already false, so that case does not change. The sibling rights class in the other file drops its handler branch the same way, and the two must stay in step. A test should check four things: a handler gets the same rights as a non-handler with the same role; CenaPlan still yields None; Nazev on a sub-order is Read for both; and Nazev on a top-level order follows the role.